This model class keeps its node lookup table and its lazily created, step-scoped service container in fields with unreadable names, OLuivouvil and IIuULUIvUl. Anyone reading GetNode, the explicit IServiceContainer AddService and RemoveService overloads, or GetService has to guess what those fields hold. I want them to have names that say what they are: a map from permanent model id to node, and a service container. Lookups, lazy creation of the container, and null handling must behave exactly as they do today. This is a readability fix with no change in behaviour.

GetNode looks up a Guid in OLuivouvil with TryGetValue and returns null when the id is missing. The comment says so. The IServiceContainer members all work on IIuULUIvUl. All four AddService overloads create a System.ComponentModel.Design.ServiceContainer the first time they are called, when the field is still null. The comment there says no declaring node is needed because the service lives only for the step. After that they forward to the container. Both RemoveService overloads return early when the field is null, and GetService returns null in that case. None of this logic is wrong. The trouble is only that the field names say nothing about their purpose, which makes the code hard to maintain.

I'm renaming the dictionary to _modelsById and the container to serviceContainer. The dictionary is keyed by permanentModelId and holds Node values, so _modelsById fits. The container is a ServiceContainer, so serviceContainer fits. The two names use different prefix styles. I'll keep them as they are rather than open a wider style change here. I'll also leave the null-check-and-create block that is repeated in each AddService overload. Pulling it into one helper would be tidier, but it would turn a plain rename into a structural change. I want every call site to change one identifier and nothing else, so that reviewing it is trivial.

I need to cover every use, not only the ones in these methods. The field declarations themselves must be renamed. So must any other code in this class that reads them, for example wherever _modelsById is filled or wherever the container is cleared at the end of a step. I still need to check where those happen. Both fields are probably private, but I should confirm that nothing outside the class reaches them by reflection or through a partial declaration before I assume the rename stays local. If either field turns out to be serialized by name, that also needs a look, because a rename could break stored data.

There are no real edge cases beyond the behaviour I must keep. GetNode must still return null for unknown ids and not throw. Each AddService must still create the container lazily. RemoveService must still do nothing when no container exists yet. GetService must still return null in that case.

A test should pin down four things. GetNode with an id that was never registered returns null. A service added through any of the IServiceContainer.AddService overloads can be fetched back with GetService. RemoveService on a fresh instance, before any service has been added, does not throw. GetService on a fresh instance returns null. If those pass before and after the rename, the rename kept the behaviour.